Refunding a card payment through the direct-connected (DCDirect) terminal has to pick the original transaction the cashier means. That is the loaded transaction whose ticket entry id was typed on the number pad, skipping any that are hidden or already voided. If the typed text is not a number, nothing should match and no error should reach the user. The refund code also has to build cleanly against the current shape of the transaction's card digits and merchant id.

The refund path sends a ReturnByRecordNo credit and, on approval, voids the original records, saves the refund and prints a slip. It needs a clear rule for which loaded CreditCardTransaction is being refunded. The tip path in the other part of this partial class already has a predicate for this, CreditCardTransactionByApproved, but it checks for an "Approved" TxResult. For a refund I want something different: the row must not be IsHideDelete, must not be Void, and its TicketEntryId must equal IDEntryNumberPadText. That matches how the void looks the record up, so I'll write a separate predicate instead of reusing the tip one. The comparison sets a number against the pad's text. Text that isn't numeric should fail the conversion, and I catch that, log it, and return False, so bad input matches nothing. A test should check three things: a hidden or voided row never matches, a matching id does match, and non-numeric pad text matches none without throwing. Where this predicate gets used in the void lookup still needs a look.

Two compile-level fixes go in the same place. The request's MerchantId currently calls DCDirectMerchantId() unqualified. I'll qualify it as DCDirectTransaction.DCDirectMerchantId(), which probably reflects where that helper now lives. The elsewhere in the class, Card4 is passed directly, without GetValueOrDefault, so Card4 is probably no longer nullable. I'll set OriginalCard4 from ccTransaction.Card4 the same way. A test should confirm that OriginalCard4 carries the original card's last four digits and that the request uses that merchant id.